In the theme builder's CSS text editor, when empty styles are hidden, placing the caret inside a block can select or report the wrong style. The block's position in the text is taken as the style's index in the collection. Any hidden empty style before it shifts that count. Caret position should always map to the style that the block actually represents, whether or not empty styles are shown.

When the control builds the text for non-full rule styles, it loops over `styles` and appends a block only when `styleProperties.Count > 0 || shouldShowEmptyStyle`. So with empty styles hidden, some indexes are skipped. Later, the caret handler counts the '{' pieces in the text before the caret, subtracts one to get a block ordinal, and puts that straight into the hash as "Index". That ordinal only equals the style index when every style before that block produced a block. Once a style is skipped, every later block maps to a style one or more positions too early. I'm not certain the full-rule-styles branch always emits one block per style; that still needs a look.

The least intrusive fix is to record, during text generation, which style index each emitted block came from. I'll use an ArrayList reset each time the text is rebuilt. Then I translate the ordinal through it when it is in range. I prefer this to recounting or re-deriving which styles are empty at caret time, because the list captures exactly what was written. If the ordinal falls outside the list, I leave it unchanged, so a caret before the first block still gives -1. A test should hide an empty style placed between two non-empty ones, put the caret in the second visible block, and expect the index of the third style.